Passing a facade straight to WriteAccess, in both the toolkit helper and the hosting variant that takes requireLock, does not resolve cleanly. A facade is both a domain object and an enumerable dictionary. Callers want it checked as the domain object it is, without casting at every call site.

WriteAccess has several overloads. I can see the IFacadeAccessor one here and rely on an IDomainObject one. A facade type implements IDomainObject and is also an IEnumerable dictionary. So when it is passed directly, the compiler probably faces an overload that takes the domain object and another that takes an enumerable, finds neither better, and reports ambiguity or picks the wrong path. I don't want to push an explicit cast onto every caller. Instead I add a generic overload constrained to class, IDomainObject and IEnumerable. For such a type it is an exact match, so it wins, and it just forwards to the IDomainObject overload. Types that are not enumerable fail the constraint and keep their current resolution. The hosting WriteAccess with requireLock needs the same overload.

Inside this namespace, a bare System may now resolve to a nested namespace. So I write global::System.Collections.IEnumerable here, and the WebApiClient data-model usings probably need global:: too. I place the new method before the IFacadeAccessor overload. Its XML doc then sits above the generic one with a mismatched param name, so I should check that. A test should show that a facade resolves to the domain-object path and that plain domain objects and facade accessors behave as before.